When a typist double-clicks a word in the editor and presses Ctrl+C, the word should land in the clipboard history. The present test only checks a selection set from code, so it does not cover what a typist actually does. It should exercise the real mouse path.

The present test calls Select(session, 5, 11) to set the selection from code, then sends ctrl+c through XdoTool. It passes even if a real double-click selects nothing, or selects something else. I want the test to act like the typist. It should find the screen point of character 12, inside "phrase", in the RichTextBox that is Editor(session).Controls[0]. That point comes from GetPositionFromCharIndex with a small offset, and PointToScreen runs inside session.Invoke. Then xdotool moves the pointer there with --sync and sends a double-click with an 80 ms delay before Ctrl+C.

A double-click may also select the space after the word, so the check trims each history entry and compares it to "phrase". It should not be an exact Contains. The failure message still lists the history. This probably needs a using for System.Linq and System.Drawing if they are missing. The editor's handling of double-click and copy may also need work so the word really reaches the history.